The script registration and rendering code in the Bravanex.Web.UI control is harder to read than it needs to be. The jQuery and jOOPL dependency id properties use throwaway locals. A variable called "source" actually holds a format string for include ids. The debug rendering path copies an include's source into a variable named as if it were an id. One call assigns to a variable inside a method argument. I want these spots cleaned up so names match what they hold and the intent is obvious. Rendered output and registration order must not change.

The two dependency id getters build a string from CalipsoSection.Current.JavaScriptManager.DependencyConventionPrefix plus "jquery" or "joopl". Each stores it in a local named result and then returns it. Returning the expression directly says the same thing with less noise. In the include registration loop, the value read from AfterLoadConventionPrefix plus "//{0}" is named source, but it is only ever used as the pattern for String.Format with script.Key to produce the id. That name clashes with the real include sources passed to RegisterInclude, so I'll call it idFormat. The id it produces stays exactly the same.

In the debug branch, includeId is set to include.Source and then handed to WriteScriptElement. The name suggests an id when it's really a source path, which is misleading when someone reads the debug output logic. I'll drop the variable and pass include.Source straight in. The include lookup through AllIncludes.Single stays, and so does the line-feed handling around firstScriptAdded.

The one change that needs care is References.Insert(index = index + 1, reference). The embedded assignment moves index forward as a side effect. Rewriting it as index + 1 is only equivalent if index isn't read again after that insert in the same scope, for example by a loop or a later insert that expects it to have moved. That needs a check in the surrounding method before I commit to the plain form. I'd probably keep an explicit increment if anything downstream depends on it. There is no intended behaviour change, so tests should pin the current output. The rendered script elements in debug mode should keep their order and sources. The registered after-load ids should still follow the prefix plus "//" plus key shape. Insertion of a reference after an existing one should land at the same position as before.